The crossover band code that builds commands for the JSD60 unit keeps each command in a local variable named `jsonStr`. These commands are not JSON. They are tab-separated lines: the command name, then the channel id, and then further fields such as the register, the parameter letter or the value. The name misleads anyone reading or maintaining the send and query methods, and it could lead someone to try JSON escaping or parsing on them. The local should be renamed to describe what it holds. Behaviour, including the exact command text sent to the unit, must not change.

Every send and query method in this band class has the same local, `jsonStr`. The affected methods are SendBandFilterValue, SendBandGainValue, BandGainValue, SendBandDelayValue, BandDelayValue, BandFilterValue, SendMuteValue, MuteValue, SendInvertValue and InvertValue. The value is built either with String.Format or by concatenating the command name (for example "jsd60.sys.channel_delay_low\t") with the channel id and, when sending, a tab and a value. It is then passed to a new JSDCommand and dispatched through JSDDataSource.Instance.IOCP. Nothing in it is JSON. One comment even says the fields are tab separated, which contradicts the variable's name.

The fix is purely a rename. I am choosing `cmdString` because the value is exactly what the JSDCommand constructor takes, a command line, and nothing more. I considered pulling the repeated "pick low or high prefix, append channel id, optionally append value" pattern into a shared helper. That pattern repeats across the gain, delay, mute and phase methods. But it would change how the code is structured, and it risks small differences. For example, MuteValue appends channelIdCode while the others append _chId, and the delay and filter sends use String.Format. Keeping this to a rename makes review trivial: each method must produce the same text as before.

Nothing about the surrounding logic moves. The guard conditions stay as they are: _auditorium != null, DeferUnitUpdate == false, Connection.Connected and _crossoverAvail. The "-1" register check in BandFilterValue stays. So do the low/high band selection and the -1/1 phase encoding. The other locals (outValue, regNum, paramId, channelIdCode) keep their names. In SendBandFilterValue the variable is first set to an empty string and then overwritten by String.Format. That stays as well, since the point here is the name, not tidying.

I have to catch every occurrence in each method. That includes the declaration, each assignment branch, each self-concatenation and the JSDCommand constructor argument. A missed one would not compile, because the old name would no longer be declared. The compiler therefore gives me a full check within this file. Since these are locals, nothing outside the methods can refer to them. Other classes might use the same `jsonStr` naming for similar commands. That still needs a look, but they are outside this change.

There are edge cases to check for unchanged behaviour. In the query paths, the value is omitted when `send` is false, so the command ends right after the channel id, or after the parameter letter in BandFilterValue. In MuteValue the id comes from the channel configuration rather than _chId. BandFilterValue builds the string even when the register is "-1" but never sends it. All of these follow from the control flow, not the variable name, so renaming cannot affect them.

As for tests, this is a refactor, so the useful check is that the command text is byte-for-byte identical. If there is a way to capture what reaches JSDCommand, the tests should assert the exact tab-separated strings. That means low and high gain with and without a value, delay using channelIdCode, filter with register and parameter letter, mute "0"/"1" and phase "-1"/"1". Those assertions would protect the format against any later cleanup of these builders.